The exporter tool code has to cast `access.DataAspect` to `IAccessorAccess` every time it fetches a data or relation accessor. Relation accessors also get a second cast to `IRelationAccessor`. These casts clutter the configuration loading, the export startup and the relation setup. They also hide type mismatches until runtime, where they surface as an invalid-cast failure rather than a compile error. I want the tool to obtain its accessors straight from the data aspect of the `Access` object. Behaviour should stay as it is, but the code should be cleaner and easier to maintain.

Today the tool fetches accessors in three places: the constructor that builds `ifGUILib` and `access`, the method that reads name, enabled flag, application path and arguments inside a read transaction, and the relation setup near the end of the class. Each place does the same thing. It takes `access.DataAspect`, casts it to `IAccessorAccess`, and calls `GetDataAccessor<T>` or `GetRelationAccessor`. The relation results are then cast once more to `IRelationAccessor`. The casts exist because the declared type of `DataAspect` apparently does not expose those accessor methods. That implies the data aspect type is being, or has been, changed elsewhere so that it carries the accessor methods itself.

The root need is to drop casting at the call sites. One option is a local helper, such as a property returning `(IAccessorAccess)access.DataAspect`. That would still keep a runtime cast, only in one spot. The better fix is for `DataAspect` to expose `GetDataAccessor<T>(string)` and `GetRelationAccessor(string, Container)`, with the relation method returning `IRelationAccessor`. Then this file can call them directly and the compiler checks the types. I'll rely on that wider interface change. The file can't compile without it, so I need to confirm the declared type of `DataAspect` and its return types before touching the call sites here.

Edge cases are few but real. `access` comes from `ifGUILib.GetManagementAccess() as Access`, so it can still be null, and the rewrite leaves that risk exactly as it was. If `GetRelationAccessor` on the new surface returns something weaker than `IRelationAccessor`, the assignments to `relApplication` and `relApplicationToExporters` won't compile. That would tell me the return type is wrong, which is better than failing silently. The `Container` built with `typeof(Access)` is still passed unchanged as the second argument.

Other files probably make the same cast pattern, and they should be swept in the same pass so the old interface usage doesn't linger inconsistently. I also need to check whether `IAccessorAccess` is still referenced anywhere. If it isn't, its `using` may become unused.

A test should confirm that every accessor name is requested from the data aspect and yields a non-null accessor. The names are "ApplicationPath", "ApplicationArgs", "Name", "Enabled", "IsDisabled" and "ExportFileName", plus the two relations "torneTec_EIF_Application" and "torneTec_EIF_Exporter_Application". A test that runs the export path and reads the configured application path and arguments inside the read transaction should behave exactly as before.